The reader's presentation code no longer matches the engine's interop bindings. The enumeration members it uses for highlight type, mouse event type, mouse button, modifier flags, visual object types and cursor type have different names in the current bindings, so the code does not build. The presenter also needs to receive the renderer's screen, scroll, page, fit and link-requested events so that it can keep the view in step and show the "open link?" dialog. The wanted outcome is a presenter that builds against the current engine and keeps its existing behaviour for highlight colour, mouse forwarding, hit-testing and link requests.

The presenter talks to the book engine through `this.Renderer` and a set of engine enumerations. The highlight colour property reads and writes the renderer colour under `HighlightType.BookmarkHighlight`. `OnMouseDown`, `OnMouseUp` and the move handler build `MouseEventType.MouseDown`/`MouseUp`/`MouseMove` events with `ModifierFlags.Nothing`, or with `ModifierFlags.ShiftKey` when the left button is held during a move. `ProcessMouseEvent` initialises the event with `MouseButton.PrimaryButton`. `GetHighlightAt` and `GetSelectionAt` hit-test with `VisualObjectTypes.Highlight` and `VisualObjectTypes.Selection`. After a scroll drag, the cursor is set back to `CursorType.HandOpen`. None of these names line up with the current engine bindings, so the fix is mostly a matter of using the names the engine now declares.

The mapping I am going with is as follows. The highlight colour becomes `HighlightType.Annotation`. The event types become `Down`, `Up` and `Move`. The modifiers become `NoModifier` and `Shift`. The button becomes `MouseButton.Left`. The hit-test kinds become `HighlightBox` and `SelectionBox`. I keep the logic around each call unchanged. Left-button dragging is still sent as a Shift-modified move, and `GetHighlightAt` still wraps the hit as a `BookmarkPresentation`. The setter still stores `value.ToArgb()` in `Configuration.HighlightColor` before it pushes the colour to the renderer, so the getter and setter must use the same highlight type. Otherwise a colour that has been set would not read back.

The cursor is the one change that is a choice rather than a plain rename. After the scroll position is committed, I reset it to `CursorType.Default`. The surrounding comment only says "switching back the cursor", and the default arrow is probably the cursor the view shows when no drag is in progress. I will confirm that against whatever sets the cursor when a drag starts.

On the event side, the renderer bindings now expose `OnScreenChanged`, `OnScrollChanged`, `OnPageChanged`, `OnFitChanged`, `OnLinkRequested` and `OnSelectionChanged`. These are events on the renderer interop class. I am adding a paired `SubscribeRenderer`/`UnsubscribeRenderer` that casts `this.Renderer` to `_IRendererEvents_Event` and attaches or detaches the presenter's handlers, including the existing `OnLinkRequested`, which shows the URL dialog. I am deliberately leaving `OnSelectionChanged` unsubscribed for now. Keeping the attach and detach code side by side makes it harder for the two lists to drift apart. A leftover subscription on a COM event source would keep the presenter alive and would fire handlers after the book has closed.

Callers still need a look. These methods only matter if they run when a renderer is assigned and before it is released or disposed. `IRenderer` now derives from `IDisposable`, so unsubscribing has to happen before `Dispose`. Both methods cast `this.Renderer` directly, so calling either one without a renderer would throw. Callers should check `HasRenderer` first, the way the hit-test methods already do. I also need to confirm that the handler names `OnRendererScreenChanged`, `OnRendererScrollChanged`, `OnRendererPageChanged` and `OnRendererFitChanged` exist with signatures that match the generated delegate types.

Tests should pin down five things. A highlight colour that is set must come back unchanged from the getter and must be stored in `Configuration.HighlightColor`. A move with the left button pressed must reach the engine with the Shift modifier, and a move without it must carry no modifier. Hit-testing must return null when there is no renderer. The cursor must be back to `Default` after a scroll drag. A link-requested event raised by the renderer must reach the dialog only while the presenter is subscribed, and must stop reaching it after unsubscribing.